Opening the order matrix (form 27) right after using Smart Sell (form 24) shows the wrong thing. Smart Sell takes the stock from the order book, and when it closes it leaves a board code such as "RG" under the Order clipboard entry. The matrix then seems to pick up that board code instead of the stock. It should open on the stock Smart Sell took, "BBCA" in the test case, so traders see the instrument they were just working on.

From the test I am adding, Smart Sell takes the active order book's stock and records it as LAST_STOCKID in CommonClipBoard. As it closes, it leaves the board "RG" under the Order clipboard name. Form027 probably seeds its buy OrderMatrix from that Order entry, so it ends up with a board code where a stock code belongs. The fix likely belongs in how Form027 (or OrderMatrix) chooses its initial stock: it should prefer LAST_STOCKID, or accept the Order value only if it is a real stock id. Changing Smart Sell so it stops leaving the board behind could break other forms that read that entry, so I still need to check who else reads it before deciding.

The test needs to reproduce the full sequence. It logs in by setting PINState to eStLogin, opens Form600 with StockId "BBCA", and sets it as LastActiveForm. It then opens form 24 and pumps until LAST_STOCKID reads "BBCA". After closing Smart Sell, it opens form 27 and asserts that orderMatrixBuy's StockId is "BBCA". It uses Port + 6 so it does not collide with the other desk tests.